The orbit scene's camera settings are now a model that is saved with the project and written into the export for the phone player. In that model the layer orbit mode is named `Layer` instead of `AroundLayer`. The renderer still uses the old name, and its blend calls use enum types the rest of the code no longer uses, so it does not build. It should build again and render exactly as before.

The renderer does two things that break here. First, it checks `camera.CurrentOrbitMode == CameraSettings.OrbitMode.AroundLayer` to decide whether the orbit pivot comes from a layer's depth. `CameraSettings.OrbitMode` now has only `Layer` and `Custom`, and `Layer` is the default. Renaming the comparison to `Layer` keeps the branch's meaning, with the index clamped to the first or last layer and the depth negated. I prefer that to bringing the old name back into the model. The model is what gets serialized into the project and into the export's `Camera` block, so its names should stay short and stable. If enums are written as names rather than numbers, an older saved project may carry the old name and would need a look.

Second, the blend-mode switch calls `GL.BlendFunc` with `BlendingFactor` for both arguments. Another file now uses the `BlendingFactorSrc` and `BlendingFactorDest` overload, and I'll do the same here so the renderer matches. Probably the OpenTK overload in use expects these. The factor pairs for Add, Multiply, Screen and Normal stay the same, and Normal remains the default. A test should check that each `BlendMode` maps to the same source and destination factors as today, and that the Layer mode still pivots on the clamped layer while Custom does not.